The generated data sheet controllers and related files in the DataSheetManager project carry a lot of using directives that nothing in them needs. One example is the contract execution plan edit controller, which imports the whole Fenlalio grid, button, list and tree-view control namespaces and a Tendering models namespace. This clutter hides the real dependencies and makes it harder to see which projects a file actually relies on. The wanted outcome is that each file imports only what it uses and still builds the same.

Today DataSheetContractExecutionPlanEditControllerGenerated, an abstract partial class deriving from DataSheetControllerBase<DataSheetContractExecutionPlanEditModel>, starts with a long block of usings. That block includes many Fenlalio.CommonLibrary.Controls and MvcLib.Controls namespaces (Button, Grid, Grid.Columns, List, ListButton, TreeView), MvcLib.TreeView, and AlneDex.Mvc.Marketplace.Tendering.Models. The class body probably references none of them. They look like leftovers from a shared template that every generated controller copied. I plan to drop the unused ones and keep the ones the body plausibly needs: the BLTemplate and Services DataSheet contracts, the DataSheet models, TenderingSupport models, System, MvcLib, MvcLib.Controllers, and the TreeModel and TreeModel.ValueNodes namespaces. I will do the same cleanup across the sibling controllers and row-creator files.

The main risk is an extension method or type that resolves only through one of the dropped namespaces, so the compiler has to confirm each removal. Because this is a partial class, the other half of the type is a separate file with its own usings, so removing usings here cannot break that half. There is also a question of whether the generator template should change so these usings don't come back on regeneration; that still needs a look. The behaviour should not change. The check is that the solution builds cleanly with no new warnings, and that the existing controller tests for the execution plan edit page still pass.